The union member profile panel crashes with null reference errors when the member it points at is no longer in the union's member list. This happens when the member leaves or is kicked while the panel is opening, or while the panel is already open and the user taps whisper or confirms an appointment. Opening the profile for a member who is gone should simply close the panel. Whispering or appointing a missing member should do nothing but close. Separately, reopening the appoint sub-panel can carry over a previously picked role. Confirming without a new pick should send no change.

Today the panel's setup code calls GetPlayerData and reads m_ucLvl and the other fields right away. The comment already admits that GetPlayerData returns null when the account id has left the member list, and every read that follows would then throw. The whisper handler dereferences GetPlayerData().m_szName inline before DeActive. OnConfirmAppoint compares detail.m_ucJob against unionPosition with no guard. All three run off the member list at the moment of the call, so a member leaving between opening the panel and acting on it is enough to crash.

I'm guarding each call site rather than changing GetPlayerData to return a default object. A fake member would show bogus data or send requests for an id that no longer exists. In setup, a null result should call DeActive and return, because there is nothing valid to show. In the whisper handler I skip WisperToArmyMember when the member is missing but still call DeActive. The name has to be read before DeActive, since DeActive resets accountid to 0. In OnConfirmAppoint, a null member takes the existing "nothing to send" branch, which closes the appoint sub-panel and then the information panel.

The appoint issue is that OnAppoint re-enables the buttons and clears the description, but leaves unionPosition holding whatever was chosen last time. Confirming straight away could then send that stale role. Setting unionPosition from the member's current m_ucJob when the sub-panel opens means confirming without a pick matches the "same job" check, which closes without sending. If the member is already gone at that moment, unionPosition stays as it was. Confirm then hits the null branch anyway, so that case is still covered. I'll extend the summary comment to describe the reset.

Tests should cover these cases. Opening the panel for an id missing from the list deactivates it without an exception. Whisper on a removed member doesn't call WisperToArmyMember and still closes. Opening appoint and confirming with no selection sends nothing. Picking a role, closing, reopening and confirming also sends nothing. Confirming after the member disappears closes both panels cleanly.